When a resource controller does not support server-side validation, the validation pass breaks for that controller because nothing gets recorded for it. Such controllers should be handled gracefully and treated as having no server-side errors, so the overall validation still completes and reports correctly.

Right now, in the loop that runs server validation for each controller, an UnsupportedOperationException from validate is caught and ignored. That leaves serverValidation null, and it gets added to status.getChildren() anyway. The code's own comment says the later getStatus call then fails for that controller. The InformationModelException path is fine: it already records an ERROR ObjectStatus on the summary message.

I'll fix this in the catch itself. There I assign a StatusMessage with StatusType.NONE, labelled with the controller's name from ((AbstractResourceController)controller).getName(), so the child entry is a real object that says "nothing to report". I could skip adding the child or null-check where getStatus is called, but that would touch the downstream consumer and leave a missing slot. The NONE status keeps the children list complete. The controller is still marked setServerSideValidation(true), which is probably fine because it was processed. I'll update the comment to match. A test should use a controller whose validate throws UnsupportedOperationException. It should check that the pass completes, that the added child has status NONE and carries the controller name, and that no ERROR ObjectStatus is added for it.